In the heist test suite, waiting for expected game output is written as Assert.True(game.WaitFor("...")). When that fails, xUnit only reports "expected True, got False". It does not say which line was expected, and it does not show what the game printed. Long runs of these checks are also noisy to read. Test authors want one helper call that waits for one or more expected lines in order. On failure it should report the missing line and the recent output.

Today every checkpoint in these tests, such as the rappel subtitle, the HS3F_MUL_RP2 cutscene start and the basement objective, goes through Assert.True(game.WaitFor(text)). WaitFor only returns a bool, so a timeout loses all context. When several lines are expected back to back, each one is its own assertion, which makes sequences like "player: moved to 2516.9 -267 -58.72" followed by "subtitle: Go to the ~y~basement." hard to scan. I want an Expect method on Game that takes params string lines. It should call WaitFor for each line in turn and throw with the missing text plus the tail of game.Lines when a line never arrives. I'm making it a method on the fixture rather than a custom assert helper so call sites stay short and read like the script.

The default timeout stays as it is. The call that needs a custom timeout, WaitFor("sound: CHECKPOINT_PERFECT", 11000), keeps its explicit Assert.True form. Printed checks remain assertions too, because they look back at output and don't wait. Expect's variadic form must keep the ordering WaitFor had, so each line is searched only after the previous one matched. That ordering is probably what a test of the helper itself should pin down, along with the failure message naming the missing line. I'll switch this file and the other test files over together.